The recordset-based classes still read field values through accessor calls named like get_LongValue, get_StringValue, get_IntValue, get_BoolValue and get_DoubleValue. They write fields with set_Fields("X", , value). These names look like leftover generated accessor forms rather than the property-style syntax used elsewhere in VB.NET, and they make the code noisy and inconsistent. The dietary requirements class, and the other recordset subclasses alongside it, should read values through the normal property names and assign fields directly. Behaviour stays exactly as it is now, including which rows appear in lists and combos.

In the dietary requirements class, the list-filling routines walk the recordset until EOF. In the RoundedListview and ListBoxEx versions, each row is skipped unless its long value is greater than 0; in the RoundedListview version that value is read from the szSortBy column, in the ListBoxEx version from "Offset". The combo routine adds every row. Each included row puts the long value and the Description string into the item's text or subitems and uses the long value again as ItemData. CacheKey and the cache-loading method read "Offset" the same way. Every one of these reads goes through get_LongValue or get_StringValue.

The base recordset class probably exposes these as parameterised properties, LongValue, StringValue, IntValue, BoolValue, DoubleValue and Fields. The get_/set_ spellings are just the accessor methods underneath. Calling the properties by name is the idiomatic form and gives the same value. I could add wrapper methods or leave the old calls in place, but the aim is consistency. So I rename at each call site: get_X(name) becomes X(name), and set_Fields(name, , value) becomes Fields(name) = value. The argument being dropped in set_Fields is an optional middle parameter that every call here leaves empty. The "> 0" filters, the szSortBy indirection and the .ToString on the cache key all stay exactly as they are.

The same rename is needed in cDietaryRequirementsRec.InitFromDatabase, cMediaPrompGroupsHead's combo and list fillers, cWaitingList's reader, writer and GUID scan, and cModifiersRec. A project-wide search for "get_" and "set_Fields" on recordset objects should catch any I miss. The compiler will flag some of them, but possibly not all. For tests, I'd load a table that has rows with Offset at 0, at a negative value and at a positive value. The ListBoxEx and RoundedListview lists should contain only the positive rows with matching descriptions and ItemData, and the combo should include all rows. CacheKey should also equal the Offset as a string.